Production-line checks in the receiver manager all compare against the catch-all "Other" value instead of the line each rule means. As a result, the single remaining receiver after a scan is not typed as the master unit, and internal GPS is initialised for the wrong receivers. Each check should target the production line it is meant for.

Right now, when a scan leaves exactly one receiver, the code calls SetReceiverType with ReceiverProductionLineEnum.Other and then uses channel 0 through SetInternalChannels. The comment calls that unit a Recorder, and the detection test expects the unit at 127.10.1.44 to report Master. The internal GPS loop also keys on Other. It turns on SetInternalGpsMode when the project uses PositioningSystemEnum.GPS, or when _projectSettingsService is null or does not allow measuring without positioning. So receivers typed Other get internal GPS under those conditions, and the master gets none.

I will switch both spots in this file to Master. I keep the shape of the GPS condition, including the null check on _projectSettingsService, and change only the production line it tests. I will not remap Other to some new meaning, because Other still needs to stay the catch-all. The related checks in other files move to Master or Slave at the same time. Some of their comments name lines such as Voyager, Raptor or ViprLidar, and those still need a look to confirm the mapping. A test should check that the detected 127.10.1.44 reports Master. Ideally it should also check that a one-receiver scan yields a Master on channel 0 with internal GPS enabled.